The game is silent. The sound manager loads background tracks and effects, but nothing in the game ever plays them. I want a drone that plays for the whole run, looping drums while a game is in progress that stop when the game ends or a new one starts, a select sound whenever a player claims an edge, a surface sound when a claim completes a square, and a highlight sound when a human player's cursor moves to a different edge. Without this feedback, moves and game state are hard to follow.

Today the game class sets up the camera matrices in its initialisation and calls NewGame, and DoPlayerMove and GameOver only change state. None of them touch CubeGame.soundManager. I'll start the Drone once in initialisation, before the first NewGame, so it keeps looping across games. Each NewGame starts loopdrums. GameOver stops them so the winners' parade runs over the drone alone. A new game started while a previous one is still running also has to stop the old drums first, or two drum loops would pile up. I only do that when hypercube is already non-null: on the first call no drums have been started yet, and the manager's stored drum instance would be null.

StopBgmSound needs fixing at the same time. It currently indexes currentPlayingSounds with drumindex, which holds the music count rather than a position in that list, so it can stop the wrong sound or go out of range. I'll have the manager keep the drums' SoundEffectInstance itself and stop that. In DoPlayerMove, Select plays only after the early return for a move that is refused, so a rejected move stays silent. Surface plays in the branch where setEdgeOwnership reports a completed square, alongside player.flash(). The highlight sound belongs in Player, and only when closestEdge returns an edge different from the previous one.

The tests should check several things. The drums instance is playing after Start and has stopped once every edge is claimed, while a Drone instance is still playing. A plain claim begins Select, and a refused claim begins nothing. Claim and ClaimInOrder should move into the shared test helpers so both test classes can use them.